The client helpers for the programmToClient API never release the HTTP clients they create. Every call to fetch all records, look up by program and client, look up by client, look up by id, create, modify or delete leaves a client behind. Over a long session this piles up connections and sockets. The fire-and-forget create call has a second problem: it neither awaits nor observes its request, so a failure is silently lost or escapes unobserved from an async void method. Each call should clean up after itself, and failures in the fire-and-forget create should be caught and reported.

Every method in this helper builds a fresh HttpClient, either as a local named httpClient inside the try blocks of the GET helpers or as one named client in putNewAsync, putNew, putModifyAsync and init. None of them is disposed. The response and its content are wrapped in using blocks in the GET helpers, but the client that produced them is not. So each call leaves an undisposed client whose handler and connections stay around until finalization. The pattern repeats in every method, and with frequent calls that adds up.

The smallest fix that matches how the file is written today is to turn each of these declarations into a using declaration. The client then lives until the end of its enclosing block and is disposed on every exit path, including the early returns and exception paths inside the try/catch blocks. I could move to a single shared static HttpClient or an injected factory, and that is arguably better for socket reuse. But that changes the file's structure and lifetime assumptions, and it needs a decision about where globalConst.apiSrvCurrent and base addresses fit. I'm keeping the per-call client and just making sure it is released.

putNew needs more than a using. It is async void and calls PostAsJsonAsync without awaiting it, storing the Task in r. If I only disposed the client, disposal would happen at the end of the method while the post may still be in flight, which could cancel or break the request. So I will await the post and hold the resulting response in a using declaration so it is disposed too. Because the method is async void, any exception from apiSrvCurrent or the post would escape to the synchronization context and could crash the process. I'll wrap the body in a try/catch that writes the exception to the console, the same kind of reporting the other helpers probably use in their catch blocks; that is worth a quick look to keep the wording consistent. I'm not changing the signature to return Task, because callers rely on it as fire-and-forget.

The edge cases come from the scope of each using declaration. In the GET helpers the declaration sits inside the try, so the client is disposed before the catch runs. That is fine, because nothing in the catch touches it. In putNewAsync, putModifyAsync and init the declaration is at method scope. The client stays alive through the whole await chain and the reading of the response, and is disposed only after the result is produced. The request URIs, the HTTP verbs and the returned values all stay as they are.

No other files need to change. The public signatures stay identical, so callers are unaffected.

A test should check that each helper still returns the same parsed result against a stub server. For putNew it should confirm that the POST actually reaches the server before the method finishes, now that it is awaited. It should also check that when the server is unreachable, putNew logs the exception and does not surface it as an unhandled error.